The dependants/precedents tracing code is hard to follow because its local variables and parameters have cryptic or misleading names: a flag called `retrieved` that actually decides whether the Excel application object gets released, a range called `notif` that holds the selected cells, a parameter `r`, and locals like `cE`, `tempDic`, `counter` and `secondCounter`. Anyone maintaining the COM cleanup or the arrow-walking loop has to reverse-engineer what each one means. The names should say what each value is for. Behaviour, including COM release and the connection limits, must not change.

This class walks Excel's precedent and dependent arrows to build lists of connected cells. It also manages COM lifetimes carefully: each method that uses the application asks ExcelUtil.GetExcelApp for it, receives an out boolean, and in a finally block calls Marshal.ReleaseComObject on the app only when that boolean is true. Right now the boolean is named `retrieved`. That describes how the object was obtained, not what the code does with it. The one thing the flag decides is whether to release, so I'll call it `releaseApp` everywhere, and the finally blocks will read as what they do.

The selection-handling method holds `initialRange.Cells` in a variable called `notif`, which suggests a notification and has nothing to do with the value. It is checked for null and for a Count other than one before the MultipleCellsSelected error, and it is released in finally. `selectedCells` fits. The one-letter parameter `r` in FillDependants, FillPrecedents and FillCellConnections becomes `range`. It's a Range, and `ShowPrecedents`, `ShowDependents` and `NavigateArrow` are called on it, so a full word reads better. I should check that no `range` local or field is already in scope in those methods; from what I can see there isn't one.

In FillPrecedents, `cE` is the item for the starting cell, so `sourceItem`. `tempDic` deduplicates nodes by GetId, so `uniqueItems`. `tempSheet` is just the worksheet of each node, checked for visibility and released, so `sheet`. In FillCellConnections, `prevCells` is also the starting cell's item, and I'll give it the same name, `sourceItem`, so the two methods match. Its id, `initInfo`, becomes `sourceId`, since the circular check compares each connection's id to it. `counter` is really the cap of 50 that both loops test against CellConnectionSetUp.Count, and the comment already says so; `maxConnections` makes the name match. `secondCounter` counts attempts in the inner loop and triggers a break once it exceeds 5 while NavigateArrow keeps returning null, so `attempts`. `tempConnection` becomes `connection`.

I'm renaming only. I'm not restructuring, for example pulling the repeated ShowPrecedents/ShowDependents(true) cleanup into a helper. That cleanup appears in at least two places and the code invites it, but merging them would change the exception handling: one catch is bare and the other catches Exception e. That would also mix a behavioural change into something meant to be reviewed as a safe rename. The literal 50 and the threshold of 5 stay as they are. `isInitial`, `hasCircular`, `failures`, `arrowIndex` and `precedentsIndex` already describe themselves, so I leave them.

Edge cases come down to shadowing and missed spots. `sourceItem` appears in two separate methods, so there's no clash. `connection` and `sheet` are scoped to loop bodies. Every `if (retrieved)` needs to change, including the one in the final finally of FillCellConnections and the nested one under `if (app != null)`, or the build fails, which at least makes a miss visible. Nothing outside this file should depend on these names, since they are all locals or parameters of private methods. The out parameter's name at the call site doesn't have to match GetExcelApp's own parameter name, so ExcelUtil needs no change.

For verification, a compile plus the existing behaviour is what I need to hold. A test, probably against a workbook fixture, should check three things. Tracing precedents and dependents from a single cell gives the same CellConnections as before. Selecting several cells still raises the multiple-cells error. The app's EnableEvents and ScreenUpdating end up true after each path, which confirms the finally blocks still run unchanged.